Importing a file whose extension is not a supported route plan type gives no clear feedback. The user should get an error saying the type can't be imported, and the current waypoint list and export availability should stay as they were, just as exporting to an unlisted type is already reported.

The import routine switches on the file extension and sets ImportType and the plan label for known types such as ".gpx". There is no default branch, so an unknown extension like ".txt" falls through to the template-reading code with no matching template. That code reads the import template as twelve lines in a fixed order. I add a default case that shows "Error: " plus the extension and says it is not a route plan type that can be imported. It then clears Loading and returns before anything is read. Returning early there is simpler than guarding the template read later, and the message matches the existing export error.

The existing test only covers export to an unlisted type, so I widen it. It first writes a small Notes.txt into the harness folder and imports it. It checks that the answer starts with "Error: .txt", that ID_listBox stays empty, and that File_Export stays disabled. After that, the existing Kent.plg import and export checks still run. Loading probably needs resetting on this path so later imports aren't blocked.